The god-list property in MiracleHelp and the SkillSwitch method are hard to follow because their local variables have placeholder names: list1, list2, obj, rank1, array, n1 and n2. To see which list holds active gods and which holds the leftovers, or which value came from which slot during a swap, a reader has to trace the code. These locals should have names that say what they hold, so future edits to this logic are less error-prone. Behaviour must not change: the same gods in the same order, and the same values sent to the server.

The property reads MiracleM.GetNeedGodList() and sorts each row into one of two lists. If MiracleM.IsActive reports the row's rank as active, the row goes into the first list, unless it is a "user_god". A user god only goes in when the player's level attribute is at least 50 and MiracleM.GetUserGodRid() returns a non-empty string. Rows that are not user gods and did not make the first list go into the second list. The first list is then sorted by "sort", the second list is appended after it, and the result is returned. SkillSwitch takes SkillArrange, swaps the ints at pos1 and pos2, and calls CmdArrangeMiracleSkill.Go with the value that was originally at pos1 and with pos2.

The logic is correct as far as this task goes. The problem is that the generic names hide its meaning. I'll rename list1 to activeGods, list2 to inactiveGods, obj to god and rank1 to rank in the property. In SkillSwitch I'll rename array to arrangement, n1 to godAtPos1 and n2 to godAtPos2. These names match the existing comments, which already talk about active and inactive gods and "the god moved to pos2". With the new names, the Go call visibly takes godAtPos1, which makes it clear which god is sent.

I'm deliberately keeping this a rename only. The loop still computes rank and then calls god.Query<int>("rank") again for IsActive. Passing rank there would be an easy cleanup, but I'll leave the call untouched so the change has no behavioural effect at all. I also won't change which values SkillSwitch sends, the sort delegate, or the user-god conditions. All the renamed identifiers are locals, so nothing outside these two members should need to change. Still, I'll rebuild and check that no name collides with a field or another local in the same scope.

Since behaviour should be identical, a test should pin the current output. The returned order should be the active gods sorted by "sort" followed by the inactive gods in their original order. An inactive user god should be left out entirely. An active user god should be included only when level is 50 or more and a user god rid exists. For SkillSwitch, the test should check that the arrangement entries are swapped and that Go receives the god originally at pos1 together with pos2.